The measurement save API has two names that are hard to read. MsrmntSaveParams exposes its list of measurement-and-action pairs as MsrmntsExx, which says nothing about what the list holds. The helper that renumbers a sheet's measurements is spelled RenumberSheetMsmrnts, with the letters transposed, unlike the Msrmnt spelling used everywhere else. Callers have to remember both oddities. Both names should describe what they are and match the codebase's usual spelling. Behaviour must stay exactly the same: what ExecSave saves, and how the sheet is numbered.

Today MsrmntSaveParams carries a read-only List<MsrmntActionSet> named MsrmntsExx. ExecSave iterates over it and saves each measurement with its action. The split-measurement code fills it with a delete action for the source measurement and a new action for each built piece. Afterwards it loops over the list again to call UpdateAux and to send layer-visibility notifications. The name holds neither "action" nor "set", so it reads like leftover scratch naming. Renaming it to MsrmntActionSets states its element type. RenumberSheetMsmrnts just has a typo; RenumberSheetMsrmnts follows the spelling used everywhere else.

I am doing a plain rename rather than keeping an obsolete alias. Probably the callers all live in this solution, so an alias would only keep the confusing name alive. The property stays getter-only with the same initializer, and the renumber method keeps its signature and its LoadData query. ExecSave's XML doc comment names the property, so it has to be updated too. Otherwise the doc would point at something that no longer exists.

Every caller must change with it. The split code adds to the list, iterates it twice, and calls the renumber method. While I am there, I will rename its local m_DrwngId to sheetId, since the m_ prefix wrongly suggests a field. Other references across the project still need a search before I am done. The compiler will catch any I miss. There is no new behaviour for a test to pin down. The check is that the build succeeds and that a split still deletes the source, saves the pieces and renumbers the sheet's measurements as before.